The report generation in GenerarListado still refers to the row type for listings through the `clases` qualifier: `clases.DatosListados`. That qualifier is being dropped from the project, so this file no longer matches where `DatosListados` lives and will not build cleanly. I want every use in this class to refer to `DatosListados` directly. The sale detail, the receipts subreport, and the TicketBAI, QR and translated-label passes should keep filling exactly the same fields with exactly the same values. This is a rename to keep the project building, not a behaviour change.

GenerarListado builds its listings as lists of `DatosListados` objects. The main reader loop creates one per row and fills `Numerico1` and `Texto18`. Later passes loop over `listadoDatosCliente` to stamp shared data on every row. That data includes the soporte/venta label in `Texto31`, the total in `Numerico30`, the "Pagos" relabel in `Texto16`, the TicketBAI identifier in `Texto32`, the QR image path in `Texto33`, and the translated labels in `Texto48`, `Texto51` and `Texto29`. A second reader fills `listadoSubinfome` with receipt rows. Every one of these places, whether a declaration, a `New`, a generic argument or a `For Each` variable type, spells the type as `clases.DatosListados`.

The cause is only in how the type is reached. Once the project no longer reaches `DatosListados` through `clases`, each qualified reference either fails to compile or points to the wrong place. The fields and what the code does with them are fine. The smallest correct fix is to drop the qualifier and use the bare name wherever it appears in this class. I could alias `clases` back to the new location with an import alias, but that keeps an outdated name alive and hides where the type really lives. Fully qualifying it with its new namespace would be noisy and would break again on the next move. A bare name follows whatever project-level or file-level import the rest of the solution uses. It probably matches how the other files that changed refer to it too.

The main risk is name resolution. If some other imported namespace also declares a `DatosListados`, the bare name becomes ambiguous, or it silently binds to the wrong type. I still need to check the project's imports for that. The loops assign `Numerico*` and `Texto*` members by name. If the binding were wrong, the compiler would probably catch it, unless the other type has identical members. I also need to search the whole file, beyond the hunks I touch, for any remaining `clases.` references, including ones inside comments or `CType` casts. Any partial-class siblings of GenerarListado need the same check, since they share the same scope.

Outside this file, the solution's other users of `DatosListados` need the same treatment. Any report definitions that bind to the type by its full name also need a look, because a data-source binding that records the namespace would probably stop matching. Nothing about the field contents, the `IIf(esCorrecta = True, constSoporte, constVenta)` choice, or the QR path under `Application.StartupPath` changes.

A test should first confirm that the project compiles with no ambiguity warnings. It should then generate a sale listing and a receipts subreport, and compare the populated fields against output from before the rename. It should cover the `MuestraPagos` case, which sets `Texto16` to "Pagos". It should also cover the TicketBAI case where `IdentificadorTBAI` is non-empty, so that `Texto32` and `Texto33` are still filled. This pins down that nothing moved except the type's name.